A shockwave on the arena mesh does not settle cleanly. Vertices seem to get swept into the wave again after they have finished, so they bob more than once, and the impact point may rise. Each vertex should ripple once, the impact should stay flat, and the mesh should end at rest.

In WaveScript a neighbour is seeded whenever its RemainingForce is 0. Finished vertices also stay in AffectedVerts until shockwaveDistance drops below zero. While the wave spreads, a vertex that has just settled looks idle again. The next frontier probably re-seeds it with InitialForce and adds it to the list a second time. That would explain the repeated dips and the centre moving. I'll make seeding also require that the neighbour is not already in AffectedVerts, and drop ToBeRemoved entries every frame instead of waiting for the distance budget. Checking RemainingForce alone cannot tell "never touched" apart from "already done". I still need to check whether a vertex that settles and is removed early can be reached again by a later frontier.

The existing arena test only asserts that the wave starts with just the centre vertex affected, that some vertex rose, and that all are flat after 100 frames. I'll extend it. Every frame, the centre vertex must stay at or below 0. For each vertex, I'll count the frames where its height crosses from at or above 0 to below 0. I'll keep the final flat check, and no vertex may have a count above 1.